Shared GUI code such as commands, workflow messages, diagnostics, controls and managers is moving out of the ElteLix namespaces into SiCommonGUI. This file still imports the old ElteLix namespaces, so it will not resolve those types once they move. It needs to follow the move so the project keeps building.

This file lives in ElteLix.Managers. It pulls UI commands, the Level1, Level2 and Level1 warning workflow messages, and diagnostics from ElteLix.* using directives. Across the project those namespaces are being renamed to SiCommonGUI.*, and some, such as SiCommonGUI.Commands.WorkflowMessage.Level1.Warnings, are being declared fresh. Once the types live there, the old usings no longer match anything and the references here break.

I am pointing the five imports at their SiCommonGUI equivalents and leaving the file's own namespace as ElteLix.Managers for now. Several sibling files move their namespace declarations in this pass. I am holding this one back so I don't widen the change beyond what compiles. The FenraNo, VelleVan and System imports stay as they are. The main risk is a type that lived directly in ElteLix.Managers and is now elsewhere. A build is the real check, and the remaining ElteLix usings in other files still need a look.